Many of our C# files have the same using directive written two or three times in the header, for example Assets.Model, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Controls. This adds noise and compiler warnings. Each file should import each namespace exactly once, and behaviour should not change.

This file's header lists several namespaces more than once. Assets.Model, Assets.Model.Common.Analytics, Assets.ViewModel.Common.Contextes, Assets.ViewModel.Common.Contextes.Core and Assets.ViewModel.Controls each appear twice. In each place the copies sit next to each other, so the repeats are easy to spot. C# accepts duplicate using directives but warns about them. The repeats do not change name resolution, so dropping the extra copies cannot alter behaviour.

I keep one copy of each namespace and leave the order otherwise as it is. The paired Base and non-Base namespaces, such as Assets.ViewModel.Base.Controls and Assets.ViewModel.Controls, look alike, but they are distinct, so both stay. Other files have the same problem: form, popup and control view-models, including one whose usings sit inside a namespace block. They all get the same cleanup. No new test is needed. The check is that the build compiles with no duplicate-using warnings.